Several helpers in the rendering code, and many other places, reach into the local player through members whose names are single letters. One returns the value that buildings' Group is compared against to decide ownership, and another returns the player's item list. These names say nothing about what they return, so the ownership checks and inventory counts are hard to read and easy to get wrong. I want those members, and the similarly opaque level and grid members, to have names that say what they are. Every call site should read clearly, and the game should behave exactly as it does now.

Right now every helper here that scans session.BuildingsByCell repeats the same check: building non-null, building.HasHealth(), and building.Group == session.LocalPlayer.A(). The helpers find a building by key, look for an adjacent building of a listed kind within one cell on both axes, test for invulnerability, total DamageLevel, and count Effects2. InventoryCount calls LocalPlayer?.g() and treats a null list as zero. Nothing is broken. The problem is that A() and g() give no hint that one is the value matched against a building's Group and the other is the item list. So the reader has to trace each one every time.

I could add a small private wrapper in this file, something like an "owned by local player" predicate. That would only tidy this one file. The same A() and g() calls show up in GameSession, the deck builder, the HUD backpack code and the item-equip handlers, so the useful fix is to rename at the source. LocalPlayer gets Level and Items properties, and every caller switches over. While I'm at it, ActiveLevel.E() becomes HasEnemies, and Grid's B(), A() and a() become GetTileSize(), Width() and Height(). This is a pure rename with no change to any logic.

Items has to return the same live list that g() returned, not a copy. Callers elsewhere Add to it and Remove from it when items are equipped, unequipped or returned from the combiner. They also compare its Count against 50, so a copy would silently lose those changes. Level has to return exactly what A() did, or every ownership check shifts. The null-conditional in InventoryCount still works with a property: a missing player still yields null, and that still counts as zero. The comment there mentions "hjb", which is unclear. I'll probably reword it to refer to the item list.

Further files that use these members also need updating, and the build will flag any that I miss. To pin this down, a test should build a few buildings with different Group values. It should check that the found-by-key, adjacency, invulnerability, damage-total and effect-count helpers count only those matching the local player's Level, exactly as before. A second test should confirm that adding to or removing from Items changes InventoryCount.